When the workpage layout comes back after a "layout Project" and "reset", the data tab returns with its own system (Inlet in cell A), but the property and preview views do not come back to the file that was selected in that system. They should show the selected file again, so that switching layouts does not lose the user's place.

Today the test only loads two systems, Inlet in A and Outlet in B, and checks that after "layout Project", "reset" and "layout ExternalLoadWorkpage" the Data view shows "Schematic A : Inlet" again. No file is ever set or selected, so nothing pins down what the Property and PreviewView panes show once the layout is restored. Probably the restore path reattaches the Data model but does not restore the selection in it, or does restore it without the dependent views picking it up. I will find where the detach and reattach happen and make sure the selected row survives and is pushed to the property and preview views.

For the test I want real files rather than fake paths, because preview probably reads the file. So I create a temporary folder, write a small CSV for each system, set it into Data row 0 with "set Data 0 -1", and select row 0. After the layout comes back, "show Property" must start with "Property: File - " plus the Inlet path and a newline, and "show PreviewView" must start with "Preview of: File - " plus the same path and a newline. Both systems get a file, so a wrong system would show the Outlet path and fail. I delete the folder right after those checks. The later designpoint steps stay as they are.